The tyre screen for a vehicle has three faults. When the grid is reloaded, the diagram keeps showing tyres that have been removed, and they only go away when the form is reopened. Focusing a grid row whose position code does not resolve to a position crashes the highlight logic. Opening either of the two send/move actions with no tyre selected throws instead of doing nothing. The diagram should always match the current tyre list, and a missing position or missing selection should be ignored without error, so users do not hit exceptions in normal use.

Right now MostraPosicoes walks the list of tyres and shows the PictureEdit for each one, but it never hides anything. The vpneus editors made visible on an earlier draw stay visible after InitGrid reloads the grid, and the doc comment on InitGrid admits this openly. The simplest fix is to set every PictureEdit in vpneus to not visible at the start of MostraPosicoes and then let the existing loop show the current ones. I considered working out which positions had been dropped and hiding only those, but I would need to keep the previous list around for that. Hiding everything is cheap because the number of editors is fixed. I also have to rewrite the InitGrid comment so it describes the new behaviour.

In the focused-row handler, PosicaoBo.getByID(CodPosicao) can return null. The comment already says the code can be null, and then posicao.LADO throws. When there is no position there is nothing to highlight, so returning early before DestacaPneu is enough.

In the two action handlers, the form f is created and its fields are set before gridView1.GetFocusedRow() is cast to ViewFrtPneus. When no row is focused, view is null and view.IDPNEU throws. The first handler's comment even says a tyre has to be selected first. I will check for null in both places, dispose f so the form we built does not leak, and return. I need to update that comment to say nothing is sent. Probably a message to the user could also help, but silently doing nothing matches the "must be selected" intent.

Tests should check three things. Reloading after a tyre is removed must leave its editor hidden. A row with an unknown CODPOSICAO must not throw. Running either action with an empty grid must not throw and must not open the form.